In the return-order flow of the restaurant sales view model, some local and parameter names are misleading. The string read from the first payment detail's terminalOperator is stored in a variable called str_on_posId, which suggests a POS identifier rather than a terminal operator name. The optional filter parameter of the helper that sums already-returned amounts is spelled paymentTypeIp instead of paymentTypeId. I want these names to say what the values actually are, so the code is easier to read and maintain. The behaviour of the return flow must not change.

When a return order is loaded, the code reads payment_details[0].terminalOperator into a local named str_on_posId. It then compares that value with "Terminal (Manual)" and with the names of the verifone, paypoint and baxi EnumTerminalOperators values. These checks decide whether to ask the manual-terminal question or to take the terminal return path. The value is the terminal operator's name, not a POS id, so anyone reading these branches is pointed the wrong way. GetAlreadyReturnOrderTotalPriceAbs takes an optional paymentTypeIp, defaulting to 0, and uses it to filter payment_details by paymentMethodId before summing the amounts. "Ip" is a typo for "Id". Nothing else is wrong; the problem is only how the code reads.

I'll rename the local to terminalOperator, matching the property it comes from, and the parameter to paymentTypeId, matching paymentMethodId, the field it is compared against. I'm keeping this to renames. Putting the operator strings into a shared helper, or changing the Equals call to ==, could be done as a separate tidy-up, but it would turn a naming fix into a logic change. The local is only used inside this block, and the method is private, so both renames stay inside this file.

The parameter rename needs a bit more care. If any caller passes the argument by name, as paymentTypeIp, it would stop compiling, so I still need to check every call site in the file. The calls in this block pass only the orderId. Payment_details[0] is still read without checking that it exists, and a null terminalOperator would still throw on Equals. Renaming leaves both as they are. There is no new behaviour to test. The existing return scenarios, manual terminal and verifone, paypoint and baxi with and without an earlier return, should still behave exactly as before after a rebuild.